Two AD4858 validation problems need fixing. With Nap Mode on, a Cnvst frequency above the nap-mode limit shows as a warning but also counts as an error, so a legal configuration can be rejected. The phase delay register is also capped at 255, yet the register is 16 bits wide, so longer valid delays get cut short. The nap-mode case should only warn, and the cap should match the register's real width.

In the Cnvst frequency check, the range test adds an error when the frequency is out of bounds. After that, when NapMode is set and CnvstFrequency is above dblMaxValue * 1000, the code increments this.errors again while only writing a WarningMessage. So a frequency that is in range but too high for nap mode to save power gets counted as a failure. Out of range, one input can add two errors. The nap-mode limit is advice, not a hard limit, so I'll remove that increment and keep the warning text. I'll also update the comment to say the check only warns.

For the phase delay, PhaseDelayRegister is PhaseDelayValue divided by the conversion period, rounded, then clamped to 255. The register is 16-bit, so I'll clamp to a named constant in ConstantsAd4858 rather than write in another number. That constant needs to be added there, probably as 65535; I should check that against the datasheet. Whoever writes this register to the device should probably also be checked to confirm it handles a value wider than a byte. Tests should cover three cases. A high nap-mode frequency should give a warning and no error. A delay that rounds above 255 should come out unclamped. A delay above the 16-bit maximum should be clamped.